The Last Modified column's context menu is empty, so there is no quick way to set a date on a URL. It should offer clearing the date, setting it to now, and applying the sitemap-wide default date, with that date visible in the entry's text.

LastModifiedMenuBuilder derives from MenuBuilder and already has handlers such as OnClickNone for clearing the date. Nothing overrides BuildMenu to put those handlers on the ContextMenuStrip, though, so the column has no items to choose from. I'll override BuildMenu(ContextMenuStrip, ListView). It adds "None", a separator, "Now", another separator, and then the default entry. The labels come from LangDic.GetText so they stay localized. I'm building these by hand rather than with the dictionary-driven CreateContextMenuStrip helper because that helper produces keyed, checked entries. These are three fixed actions with their own handlers, not keyed choices.

For the default entry's text I'll pass SiteMap.This.LastModified through SiteMap.This.FormatDate and hand the result to CreateDefaultString. When the sitemap-wide date is null I pass null instead of casting it to DateTime, which would throw. I should still check what CreateDefaultString does with null. Tests should pin down the item order and the separators. They should also cover the default label when the sitemap date is set and when it is null.